In the agency wizard, two things misbehave. The table synchronize step calls the table-content child applet without checking whether the table actually loaded, so a missing or failed table goes straight into synchronization. Generating a component link for a collection link also appends "Collection" to the stored child moniker field, so the suffix sticks and builds up if generation runs again. Synchronization should run only for a table that really loaded, and the collection suffix should apply to the one link being generated.

At present the synchronize handler creates a Table, sets Key to m_TableKey, and calls LoadByKey while ignoring what it returns. It then always calls CallChildApplet with the "SynchronizeTable" method on TableContentApplet and uses that result to decide whether to call CloseModalView. A load failure, or a load that finds no row, is never caught, and the child applet is handed an empty table. I'll assign the LoadByKey result to myResult and call the child applet only when that result is IsSuccess and not IsNoDataFound. That way a real load failure stops the step and never reaches the close path. A no-data result, though, still has IsSuccess true, so it skips synchronization and still closes the dialog. I need to confirm that closing quietly is acceptable there. The sibling applet that loads theTable and synchronizes has the same flaw and gets the same guard.

In the link generation method, IsCollectionLink currently causes m_ChildMoniker += "Collection". Because that changes a member field, the suffix stays on it, and the existing comment says so. A second generation on the same instance produces "…CollectionCollection". I'll copy the moniker into a local, add the suffix to the local, and pass the local to ComponentLinkGenerator. The three childComp parts are read from m_ChildMoniker before the check, so they are unaffected either way. I also need to check that nothing later relies on the field holding the suffixed moniker.

Tests should cover three cases: synchronize with a key that does not exist must not reach the child applet, a failed load must not close the modal view, and generating a collection link twice must pass the same moniker both times.